The HM800 CAN command code scatters module bus addresses as bare integer literals across the module getters: 64 for the first actuator, 48 for analog, 80 for BDS, 16 for the CAN converter, 32 for the console, and 0x30 for the DSP analog module in a sibling class. Each value is explained only by a comment. Nothing ties them together, so a typo or a future address change has to be hunted down by hand. The addresses should have a single shared, named definition that every getter uses, so they stay consistent across classes.

Right now each getter in this class passes a raw number to its helper. GetActuatorModule(number) forwards 64. The default analog getter passes 48, and the default BDS getter passes 80. GetCANConverterModule hands 16 to CANConverterCommandExecutor, and the default console getter passes 32. The comments say why each number is right, for example that 48 matches the translator key registered in CANAnalogCommands and 80 matches CANBDSCommands. But the command classes that register those keys presumably keep their own copies of the values. A sibling class also hard-codes 0x30 for the DSP analog module, which is the same value as 48 written in hex.

I'll route every one of these through named members on a shared HM800ModuleAddresses type: Actuator1, Analog, BDSHybrid, CanConverter, Console and DspAnalog. Each should keep its current numeric value so behavior does not change. Both this file and the DSP getter switch over together. The helpers take int parameters, and the executor constructor's address parameter is probably int as well, so the members need to be int-compatible constants rather than an enum, or every call site would need casts. Naming it Actuator1 rather than a generic actuator base keeps clear that actuator 2 is still derived as the base plus the number offset inside GetActuatorModule(int, int, ...). I still need to check whether the translator-key registrations in the command classes should use the same constants.

A test should assert that each constant equals its former literal: 64, 48, 80, 16, 32 and 0x30. It should also check that each default getter still produces a module at those addresses.